Validation of CommodityCode rejects valid commodity codes. Only two-digit values pass, while legitimate 4-, 6- and 8–10-digit codes are reported as invalid. All of these lengths should be accepted, and other lengths should still be rejected, so that real declarations validate.

The RegularExpressionAttribute on CommodityCode uses the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand .NET's RegularExpressionAttribute, it does not anchor the pattern. It takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Regex alternation is leftmost-first, so for a 10-digit code the \d{2} branch wins and matches just two characters. The length check then fails, and every code longer than two digits is rejected.

I could wrap the pattern in an anchored group, but reordering the alternatives from longest to shortest, as "\d{8,10}|\d{6}|\d{4}|\d{2}", fixes it with the smallest edit and keeps the attribute's existing style. The greedy \d{8,10} covers 8, 9 and 10 digits. A 7-digit value only matches \d{6} partially, so it is still rejected, and the same holds for 3, 5 and 11 digits. A test should pin down that 2, 4, 6, 8, 9 and 10 digit codes are accepted, and that 3, 5, 7, 11 digit codes and non-digit input are rejected. Other properties with similar alternations probably deserve a look.